The level flow script is awkward to read and maintain. Its static instance handle is spelled mYScript, while the other scripts' handles (CityTaskScript, DinoController, DinoCtrl_F, DinoCollider) are all myScript. Callers should reach it as PlayArea.myScript. The first-run unlock of level 1 hard-codes the preference key, while CheckUnLocks reads the same key from the shared prefs class. The two ad callbacks carry misspelled names. Many conditions have redundant double parentheses. Please tidy this up without changing behaviour: same saved progress, same ad timing, same theme checks.

The class keeps a static handle to itself, set in Awake, so other scripts can call LevelCompleteIn, LevelFailIn and TimesUpIn. It is named mYScript. Every other script it talks to exposes the same handle as myScript, so anyone writing PlayArea.myScript by analogy gets a compile error. Renaming it to myScript makes the pattern uniform. It is public, so before renaming I need to search the whole project for PlayArea.mYScript and update every reference. The Awake assignment moves to the new name too. The doc comment's note that the last instance to wake wins stays true.

In Start, the level-1 unlock checks and writes the literal "UnLckLevels1". CheckUnLocks already reads PlayerPrefs.GetInt(MyGameprefs.UnLckLevels1), so the key exists in two forms. If either changes alone, first-run unlocking and later unlock checks drift apart. I will use MyGameprefs.UnLckLevels1 in both HasKey and SetInt. The risk is the constant's value. If it is not exactly "UnLckLevels1", existing players' saved unlock flag stops being found and level 1 is written again under a different key. I need to open MyGameprefs and confirm the string matches before relying on it. I would rather reuse the constant than add a new one, since the rest of the file already depends on it.

The ad callbacks levelConpleteAdd and levelFailAdd become levelCompleteAd and levelFailAd. Unity's Invoke finds them by string, so the compiler will not catch a mismatch. A renamed method with a stale Invoke string fails silently at runtime and the ad never shows. Each Invoke call must change in step with its method: the one after the level-complete popup tweens and the one after the level-fail popup, both still with the 1f delay. Something outside the class could also reach these methods by name, such as SendMessage or an animation event. Anything that does would break quietly, so that needs a check in the rest of the project and any scene or animation assets.

The rest is cosmetic. Several conditions wrap a single comparison in extra parentheses: the gameMode != 1 check in the per-frame update, the repeated Application.loadedLevelName == "City_Theme" checks, and the RuntimePlatform.IPhonePlayer checks. Dropping them changes no logic. I will leave the empty iPhone blocks and the theme branching alone, since reshaping them is outside a naming and readability pass.

I also see the "City_Theme" string and the MakeIdle branching repeated across LevelCompleteIn, the fail path, TimesUpIn and CheckUnLocks. Pulling those into a helper is tempting. That is a behavioural refactor, though, not a tidy-up, and it widens what has to be retested. I would keep it for a separate change.

To verify, the project must compile once all references to the old handle name are updated. In play mode I would check four things. On a fresh install, with no preferences, level 1 comes out unlocked. On an install that already has progress, previously unlocked levels stay unlocked, which confirms the constant's value. Completing a level logs "Level Complete Ad Here" about a second after the popup appears. Failing a level logs "Level fail add" the same way. Those two log lines are the simplest proof that the string-based Invoke calls still resolve. Both themes should also be exercised, so the City_Theme checks and the other theme's branch still pick the right controller.